The code behind the second host form is hard to follow because of its names. Its closing and resize handlers are named after the first host form. The button grid uses one-letter and misspelled locals. The counters that throttle the vertical and horizontal grating labels are crossed: each is named for the opposite grating. Anyone maintaining the form can be misled about which code belongs where. I want names that say what each thing is and which form it belongs to. Button layout, PLC writes, label refreshes and restart must behave exactly as they do now.

This form is the second host screen; its designer sets the name to FrmShowHostTwo. Even so, its FormClosing and SizeChanged handlers are called FrmShowHostOne_FormClosing and FrmShowHostOne_SizeChanged. The designer wires them up by those names. The restart path unhooks FrmShowHostOne_FormClosing before calling Application.Restart. Reading either form, it looks as if the two share handlers, which they probably do not. I want the handlers renamed to match this form. The designer wiring and the `-=` in the restart code must change at the same time. If the unhook still points at the old name it will not compile. And if the unhook ever stops removing the real handler, the closing handler would end the process during restart.

The button grid code uses throwaway names. In the load path, the row count read from btnRowNumber goes into `n` and the total from btnNumber goes into `m`. They are then passed to UpdateBtnToPanel as `m, n`. The comment there says btnRowNumber is passed as the column count and btnNumber as the total. I will name the locals after their columns and keep the argument order exactly as it is, so nothing about that mapping changes. In the three layout branches, `with` and `height` are not sizes; they are the gaps between cells. I will rename them to say so. The arithmetic stays the same: the panel width minus the cell widths, split into cols+1 gaps. The press and release handlers cast the sender into `btnechk`, which reads like a typo of "check". The mode loop stores an integer channel in `strbtnChannel`, which suggests a string. Both get names that match what they hold.

The grating counters are the part most likely to confuse someone. The handler that updates lb_shugs (竖光栅) increments and resets HengOne. The handler that updates lb_henggs (横光栅) uses ShuOne. Each handler still has its own counter, so each label already refreshes on every third event of its own source. The names are simply crossed. I will swap them so the vertical handler uses ShuOne and the horizontal one uses HengOne. Inside each handler the logic is unchanged: increment, refresh when the value modulo 3 is zero, reset to 0.

I am renaming rather than restructuring. For example, the three layout branches compute the same gaps, and pulling that into a helper is tempting. But this is meant to be a safe cleanup with no effect on the PLC or the screen. A refactor of the layout would need its own review. Plain renames can be checked by reading the code side by side.

One thing still needs a look: whether HengOne or ShuOne is read or reset anywhere else in the form. If some other code treats them by their current meaning, the swap would change behavior there, and that code would need to follow. I also need to confirm nothing else in the project refers to the old handler names.

A check should pin down that the layout is unchanged. The comment's example is a 132x311 panel with 2 columns and 3 rows, which should still put button (row 1, col 1) at (72, 117). Each grating label should still refresh on every third event from its own source. Switching between manual and automatic mode should still enable and disable the same buttons. A restart should still start the new instance without the closing handler ending the process first. The project must also build with the renamed designer wiring.